ShellPage's partial files have piled up near-duplicate helpers: several one-button message dialogs that differ only in button text, and a second Student Vault file-picker import routine. This makes it unclear which path callers actually use, and copies can drift apart. I want one consistent set of dialog and import helpers so the page stays maintainable and builds cleanly.

This partial of ShellPage has ShowTeachingDataMessageAsync, which builds a ContentDialog with an "OK" button. Another partial has ShowMessageAsync, which builds the same dialog with "Close". ImportStudentVaultAsync opens a FileOpenPicker filtered to ".taivault" and ties it to App.CurrentWindow's handle when there is one. If anything throws, it reports through ShowStudentVaultMessageAsync and returns null. The async void handler right after it already says its own catch is the only place a failed pick or registration is reported. So this routine is probably a leftover second path. The other partials are also losing their explicit IComponentConnector declarations and ShowQuickTeachingContextAsync, which points the same way: stray hand-written pieces are coming off the page.

I'm deleting these copies rather than merging them into the survivors, because keeping two import paths would make it unclear which one reports errors. Before deleting, I still need to search every partial and the XAML for callers of both methods. Any that remain must move to the helper that stays. Tests should pin down three things: the page builds with no dangling references, a failed or cancelled pick still shows exactly one error dialog, and every message dialog shows the same close-button text.